The test helpers cannot yet drive the member-facing front end. In-process requests are GET-only with a query string, so a test cannot submit a form such as a hotel booking and have the site read the posted fields. The web-client helper can sign in an administrator but not a member. Front pages also need generating from the default template before anything can be requested. I want tests to be able to post form fields in process, sign a member in over HTTP, and get the front end generated once per run, so the hotel, order and review tests can be written.

Today `InProcess.NewRequest` takes an optional query string and builds `HttpContext.Current` from a bare `HttpRequest` aimed at the site root, with a `StringWriter` response and an empty in-proc session. That gives the code under test `Request.QueryString` and nothing more. Pages like the booking save action read `Request.Form`, and `HttpRequest` has no public way to fill its form collection, so posted values never reach it. The request probably also reports no client address, which code that logs or checks the caller's IP would trip over.

The way to get a real form collection is to let ASP.NET parse a body itself. So I'll build the context from a small worker request derived from `SimpleWorkerRequest`. It reports the verb as POST, returns an urlencoded content type and the body length for the two known headers, hands back the preloaded body, says the whole body is preloaded, and gives 127.0.0.1 as the remote address. The root, physical directory, page and query pass through the base constructor, so the query string is still parsed as before. The session wiring, the zh-CN culture and the app path setup stay exactly as they are.

For the signature I want the caller to pass fields inline as name, value, name, value. VB won't let an `Optional` parameter sit beside a `ParamArray`, so I'll split it. A parameterless `NewRequest()` forwards an empty query, and `NewRequest(Query, ParamArray Fields())` does the work. Existing calls with only a query string still bind. I'll urlencode each name and value into the body. The loop walks pairs up to `Length - 2`, so a stray trailing name is simply dropped. With no fields the body is empty and the length is 0, which still reads as an empty POST. The body is UTF-8 and the content type says so, but the site itself runs under a GBK culture. Whether its request encoding setting overrides the charset still needs a look before I trust Chinese field values like names and notes.

On the HTTP side, `Browser` can set the admin cookies but has nothing for members. A `SignInMember` will add the `UserName` cookie and the `UserPass` cookie holding the 32-character MD5 of the password, for 127.0.0.1, mirroring what `SignInAdmin` does. The doc comment states the intent: it should look like what `Member.CheckLogin` accepts after a lost session. I still need to confirm those are the cookie names it reads.

Front-end pages only exist after the default template has been generated, and regenerating per test would be slow and could race. A shared `EnsureGenerated` takes a lock on the `Browser` type. If the flag is unset, it signs in a fresh admin browser, requests `Admin_Template.aspx?act=generate` and then sets the flag. The flag is set only after the request returns, so a throw leaves it unset and the next caller retries. The lock matters because test classes probably run in parallel.

The tests should pin a few things. A field posted through `NewRequest` appears in `Request.Form` with its value intact, Chinese text included, while the query string is still read. The request method is POST and the client address is 127.0.0.1. A member signed in through cookies is recognised on a member page. Generation happens once, however many tests ask for it.